In GDI+ (2D) rendering mode, a radar chart's wall currently throws a NotImplementedException instead of drawing, so a radar chart cannot render in 2D at all. The wall should be drawn as a filled and bordered polygon through the ends of the radar spokes, underneath the rest of the chart. It should honor the wall's visibility and produce nothing during the text pass.

Right now the wall's Render2D simply throws, so any 2D radar chart fails as soon as it reaches the wall. The wall is the polygon that passes through the outer end of each category spoke. The RadarAxis already exposes GetRadianEndVector for each category index, so I fetch that axis through m_Chart.Axis(StandardAxis.Radar) and collect one point per category, mapping it with scene.ModelScaleNR. After that I use the same shared scene.Polygon path that other 2D primitives use: set the event sink from m_Interactivity, activate m_FillEffect and m_Border, assign the points, call SetRectFromPoints, then Render.

There are a few edge cases. When the wall is not visible, or during the text pass, I return early. With fewer than three categories there is no area to fill, so I draw nothing rather than a degenerate polygon. A test should check that a chart with three or more categories renders a polygon with one vertex per category, and that a hidden wall or a two-category chart renders without throwing.